The roaming settings file is read back with BinaryFormatter, which accepts and builds whatever type the file names. Reading should only accept the types a roaming settings file is meant to hold. Any other type should be handled the way a corrupt file already is, rather than being loaded.

Today the loader creates a plain BinaryFormatter with no binder. Every type name in the stream gets resolved and instantiated, even though a roaming file only ever holds our own models, standard collections and simple values. I keep the existing format, so files already on disk still load, and I attach a SerializationBinder. It resolves the name with Type.GetType on "typeName, assemblyName" and returns the type only if RoamingFileTypes.IsAllowed approves it. Otherwise it throws SerializationException. The surrounding try probably already sends that exception down the corrupt-file path, but I need to confirm the catch covers it.

Some edge cases matter. Type.GetType can return null for an assembly that is not loaded, and that must throw as well. Arrays and generic arguments are checked recursively by the shared helper, which the users-file JSON binder also uses. Tests should show that a file with the usual dictionary of strings and our models still loads. They should also show that a file naming a type outside those namespaces is treated as corrupt.